The BR185 display module pages still depend on external assemblies, such as the FIS namespace and the ZusiTCPInterface client. They should build against the project's own types instead. The I60_ER24_CPFA10 page needs to compile without the FIS import so these outside dependencies can be dropped.

I60_ER24_CPFA10 imports FIS. Its constructor takes a FramePackage.DIAGNOSEState, so the type's spelling is tied to that package. Other module pages, such as VT612_Zugziel, already take a plain DIAGNOSEState, which probably resolves through GALRAVIO.MVB or GALRAVIO.MVBDevice. That is the reason to drop the FIS using rather than keep a qualified reference into an assembly that is going away. I still need to confirm where DIAGNOSEState lives and that it is the same type the base constructor expects. Otherwise base(mvb, localstate) breaks.

The MVB.MVB qualification stays as it is. It matches how VT612_Zugziel now names the type, and it avoids a clash between the GALRAVIO.MVB namespace and the MVB class. BR185Control is now a local UserControl in GALRAVIO.MMIBR185.Modules, so the Tuple parameter resolves without FIS. Anything else in this file that used FIS members has to be checked. The real test is that the project builds with the FIS reference gone and the page still opens with its parent set from data.Item1.